The test suite repeats the same setup in several places. Each test class defines its own copies of the "is this object shown" and "what does this label say" helpers. Each class also resets the Google Play Games singleton by hand before starting a run, and the challenge tests reset their save classes on their own. Because of this, some save classes carry state from one test into the next unless a test remembers to reset them. The Solitaire saves are among them. Starting the program in a test should always behave like a fresh launch, and the shared helpers should live in one place.

Right now Play.Start only resets the Save class: it clears its isLoading flag and swaps in a fresh ds. ChallengeTests has a private NewRun that does the same for KoiKoiChallengeSave and KoiKoiChallengeSaveInGame. KoiKoiTests, ChallengeTests and HomeTests each clear PlayGamesPlatform.instance through reflection before starting. KoiKoiTests, ChallengeTests and TutorialTests each declare identical Shown and Text helpers. MultiplayerTests inlines the Text lookup. So whether a test gets a clean run depends on which class it sits in. SolitaireSave and Solitaire2Save, which probably use the same load-once pattern, are not reset by anything.

I'll fold all of that into Play. A public NewRun resets isLoading and ds on Save, SolitaireSave, Solitaire2Save, KoiKoiChallengeSave and KoiKoiChallengeSaveInGame, and nulls the games platform instance. Play.Start calls it first, so every start is a fresh launch. I could instead keep per-class resets and add the Solitaire ones where they are needed, but that is the pattern that caused the gaps. One reset inside Start cannot be forgotten. I also need to check that SolitaireSave and Solitaire2Save really have static isLoading and ds fields, because the reflection fails at runtime if they don't. Shown and Text become public statics on Play, and the test classes pull them in with `using static Play`. Text names UnityEngine.UI.Text by its full name so Play needs no extra using.

The challenge tests copy the "best card" choice from KoiKoiTests: the hand card whose month takes the most table points, tie-broken by its own points. I'll make that an internal static BestCard on KoiKoiTests and call it from both loops. It reads Controller live, which is fine because the loops already do. OnlyThePlayersOwnKoiKoiAndStopAdvanceItsAchievements drops its manual platform reset, since Play.Start now does it. ChallengeTests drops its private NewRun, including the call in StartFirstGame, which goes through Play.Start as well.

For tests, the existing ones should pass unchanged. The sign-in test in KoiKoiTests still expects "signed in" after the reset, which now happens inside Start. A useful extra check would be a Solitaire save written in one run and read back after a new Play.Start, proving the load-once state no longer carries over.